Several small accessors in the preferences class store a one-line LINQ or dictionary result in a temporary variable named returnval and then return that variable on the next line. This adds noise without adding clarity. I want these methods to return the expression directly, with identical behaviour, so the class is shorter and easier to read.

The pretty-name list property, the pref lookup by name, ContainsPref, ContainsEntity and GetEntity all follow the same shape. They compute one expression over allowablePrefs or allowableEntities, assign it to a local called returnval, and return it straight away. The local is never read again or checked in between, so returning the expression inline changes nothing. The uppercasing of the name beforehand stays as it is. FirstOrDefault still yields null when nothing matches. The dictionary indexer in GetEntity still throws for an unknown key, just as it does today.

I considered also making GetEntity use TryGetValue, and giving the lookup an index in place of the linear scan that the comment mentions. Both would change behaviour or go beyond a cleanup, so I am leaving them alone. The existing comments stay. The edit is purely local and no callers need to change. Existing tests should still pass unchanged. If coverage is thin, a test should pin down case-insensitive matching in ContainsPref and ContainsEntity, a null result for an unknown pref name, and the exception GetEntity raises for a missing entity.